Widgets marked as favourites are not visible in the main menu. They should appear in a WIDGETS menu placed right after the first top-level entry, above the separator. Starring, unstarring and searching for widgets should keep working with the widget groups shown as top-level menus.

Today InitializeMenu walks a reversed snapshot of widgets.Items. It removes each entry, favoritesSeparator included, and inserts all but the Setting group at index 1 of PART_Menu. The widgets menu itself is never put into PART_Menu, so whatever AddToFavorites later adds to widgets.Items probably has no visible place in the menu. I will leave favoritesSeparator inside widgets and skip it in the loop. After the loop I insert widgets at index 1. Because that insert comes last, WIDGETS sits right after the first item and ahead of the groups. I need to confirm that widgets has no other logical parent at that point, since a MenuItem can have only one.

Other code still walks widgets.Items expecting the groups. That covers unchecking other screens, the favourites loop and clearing the star, and those loops must use list_widget_menu instead. Search must look through list_widget_menu plus menuItem_setting. When it narrows to a match, it must also remove the groups from PART_Menu. Tests should pin down the PART_Menu order, favourites sitting above the single separator, star toggling, and the search result.